The state summary for placed pieces should label each piece by the name of its scene object, with the "(Clone)" suffix stripped. Today the label may not reliably match that object name, which makes the summary harder to read and to compare between runs.

The summary builds one entry per GimmicProcess found in the scene. Each entry has an optional "preview " marker (used when the piece is neither Installed nor InitialSetting), the piece's name with "(Clone)" removed, its position, its z rotation and its sprite tint. The name comes from p.name. On a plain Unity component that resolves to the GameObject's name. But GimmicProcess probably declares its own member called name that hides the inherited one, so p.name may return that member's value instead of the scene object's name. That would explain why the label does not always match what the scene shows.

I will read the name from p.gameObject.name directly. That always gives the scene object's name, whatever members GimmicProcess declares. I prefer this over renaming anything inside GimmicProcess, because that would touch other code for a change that only affects this summary. The "(Clone)" stripping, the preview marker and the other fields stay the same. A test should place a cloned piece and check that its entry shows the prefab object name without "(Clone)".